The XML doc comments on DelegateCommand<T> and the parameterless DelegateCommand are in German, while the rest of the WPF framework library is moving to English documentation. Translate them so IntelliSense and the API docs read consistently for developers who don't read German.

Today the summary on DelegateCommand<T> says, in German, that the command runs an action, that CanExecute asks an optional condition, and that ObservesProperty raises CanExecuteChanged when an observed property changes. The summary on DelegateCommand says it is a command without a parameter. The behaviour is fine; only the language of the comments is out of step with the sibling classes, such as AsyncDelegateCommand, ViewHelper and ObservableObject, which are getting the same treatment.

I translate the meaning faithfully rather than rewriting or expanding it, so the docs still describe exactly what the class does and no more. Code, signatures and the using directives stay untouched. Nothing needs testing beyond a build that confirms the XML comments are still well-formed. Other German comments elsewhere in the framework probably still need a pass. Bootstrapper comments that are deliberately kept in German are out of scope.